The data layer has no way to query the METAView_Logic_Retrieval and METAView_TimeScheme_Listing views. Their sibling views, such as METAView_Logic_Listing and METAView_TimeScheme_Retrieval, are reachable through DataRepository and can be searched by column. These two are not. Callers need the same access for both views, including column-based Find, so that logic and time-scheme data can be read consistently.

Each view in this layer follows the same pattern. There is a [Serializable] column enum here in the business-logic namespace. There is an abstract provider base deriving from EntityViewProviderBaseCore. An abstract property on the provider root exposes it, a lazily created Sql provider implements it, and a static accessor sits on DataRepository. METAView_Logic_Retrieval and METAView_TimeScheme_Listing have none of these pieces, so nobody can address them. I am adding the two enums next to their alphabetical neighbours. METAView_Logic_RetrievalColumn goes after METAView_Logic_ListingColumn. METAView_TimeScheme_ListingColumn goes before METAView_TimeScheme_RetrievalColumn. I am following the existing convention rather than inventing a generic or string-based lookup, because every other view's Find is keyed on such an enum.

The enum members have to match the view's actual column names and order. That includes the lowercase pkid and the Workspace/VC columns that lead every view. A mismatched name would surface only when Find builds its query. I still need to check the Logic retrieval list (Description, GapType, Name, Abbreviation, IsBusinessExternal, DataSource fields, GeneralRemarks) against the database definition. I also need to check the longer TimeScheme listing set, which includes the Standardisation and Architecture status dates, DesignRationale and TimeSchemeType. Alongside this, the provider bases, the abstract properties, the SqlClient implementations and the DataRepository accessors all have to change, and the entity classes for both views probably need a look too. A test should fetch each new provider through DataRepository and run a Find on a column to confirm the names line up.